The grid-drawing code in the indicator panel keeps its pixels-per-value factor in a local named fRir, and the name says nothing about what it holds. Give it a clear, descriptive name so the tick-position math reads plainly, with rendering left exactly as it is.

In the grid routine, the local fRir holds rect.Height divided by (m_fLocalMax - m_fLocalMin). The comment above it calls it pixels per value unit over the full padded range. Later, inside the tick loop, it turns each fTick into a y coordinate measured up from rect.Bottom. What the abbreviation stands for is unclear, and a reader has to trace both uses to learn that it is just a vertical scale. I'm renaming it to fScale. That keeps the f prefix used by the neighbouring locals, like fMin, fMax and fStep, and it matches the existing comment.

This is a rename only. The division, the + 1 offset, the cast to int and the strict bounds check against rect.Top and rect.Bottom all stay the same, so the lines and labels are drawn exactly as before. The identifier seems to have just these two uses, but I'll search the method for any other reference before the compiler tells me. No new test is needed beyond confirming that grid lines still land in the same places.